GameManger exposes members under unclear placeholder names such as LevelManager_0, Player_0 and String_0. Callers like the main menu's truck-helper path are hard to read and maintain. These members need meaningful names, and every caller must keep compiling and behaving the same.

In UIMainMenu, when the TRUCK_STATE helper is active, the code fetches the current LevelMode mission for the player's region through GameManger's LevelManager_0 property and passes it to SetLevel with 0.001f. The name LevelManager_0 tells a reader nothing. I am renaming it to LevelManager on GameManger, along with Player_0, String_0 (which becomes NextSceneName because it holds the scene to load after "Empty"), and the Android statics. Because of that, this call site has to switch to the new property name or it will no longer compile.

Behavior is meant to stay exactly the same: same region lookup, same mode, same SetLevel delay. I am not adding a compatibility alias, because that would keep the unclear name alive. Every other reference needs updating too: ShowMissionManager, PreOverDialog, GameInOver, TestGo, UIGameInBuy, and the rest. Inside GameManger, the property named LevelManager sits next to the LevelManager type in expressions like LevelManager.LevelState.Won. That still probably resolves correctly, but I should confirm it. A clean build is the real check, plus a quick run of the truck helper flow to make sure it still starts the expected level.